The null-tolerant helper that fires optional callbacks is still reached through BOF, so every screen, button and service firing a callback depends on that class. Callers should invoke it through its own dedicated class instead, with exactly the same behaviour, so it can be found and maintained on its own.

Today, when the battle finishes, the PvE branch casts the result to BZF and the Quest branch casts it to AVF. Both then hand onComplete and the GA, KA, AA and HA fields to BOF.I. Across the project, BOF.I is the shared way to fire an optional Action. A comment elsewhere says it accepts the callback even when it was never set, and it appears with zero, one, two and four extra arguments. I want that helper to live on its own class, GVN, so callers stop depending on BOF just to invoke a delegate. I am choosing a clean move over a forwarding shim on BOF, because a shim would keep the old dependency alive and leave two names for the same call.

Behaviour in this method must stay identical. The argument order and the branch conditions on BA do not change, and only the class the call goes through does. Every BOF.I call site has to move in the same pass. That covers the button handlers, the purchase service, the server-time sync and the other files, probably including some I still need to check. Every overload arity currently in use needs a GVN counterpart. A test should pin down two things: a null callback is a silent no-op, and each overload passes its arguments through in order.